Calling the admin service from tests and scripts is clumsier than it needs to be. Listing accounts, saving an account and toggling the NIS2 feature all demand an explicit cancellation token, and saving an account also demands a password argument, even when the caller has nothing to pass. Callers such as the new Dovecot-backed mail sync tests should be able to call these methods with just the meaningful arguments.

Right now `AccountsAsync`, `SaveAccountAsync` and `SetNis2EnabledAsync` on `AdminService` all require a `CancellationToken`. `SaveAccountAsync` also requires `newPassword` positionally, even though it is already nullable. The new integration tests seed an account through `AdminService` with only the account and a password. Having to spell out `default` everywhere is noise. The lightest fix is to give `ct` a `default` value and `newPassword` a `null` default. Adding overloads would just double the surface for no gain. Existing callers that pass every argument keep compiling unchanged, so nothing else has to move for this part.

One edge case is `SaveAccountAsync(account)` with no password. That now means "no new password". It should behave the same as passing null explicitly today, whatever the method does with a null password. I'll leave `IsNis2EnabledAsync` as it is for now, though it could get the same treatment later. The Dovecot sync test should pin this down. It saves an account with just the account and password, then syncs and expects exactly two stored messages.